The main form has three rough edges that users hit. If Sys_config.ini cannot be copied to the user folder, the form reports the error but stays open with nothing loaded and its commands disabled. When paste is disabled for a restricted user, the Paste item in the context menu still works. If several data-folder checks fail at startup and the user asks to exit at one dialog, a later dialog can cancel that request. Each case should behave the same way as its sibling case.

When copying Sys_config.ini into the user folder throws, the handler shows the error and returns. Close is never called, so the form stays open with its commands disabled and no settings loaded. The existing comment admits this. The path where the bundled file is missing already closes the form. Without the user copy there is no setting to read, so I'll call Close before returning to make both failures end the same way. Nothing past that return depends on the form staying open.

In the block that disables commands, RibbonButtonPaste is turned off but ToolStripMenuItemPaste is left enabled, so the context menu still offers paste. The neighbouring items ToolStripMenuItemName and ToolStripMenuItemWinExp are hidden rather than disabled. For paste I'll only disable the menu item, to match the ribbon button. It's probably worth checking whether the opening handler of that menu re-enables it later.

RootDir_Check runs up to three checks, and each later failing check assigns rtn straight from ShowconfigDialog. So a true (exit) from an earlier dialog can be replaced by a later false. I'll change the later checks to OR into rtn, so that once any dialog asks to exit, the request stands. I could return right after the first true instead, but then the later dialogs would be skipped. I'd rather keep the current flow and only fix how the result is combined. I'll also update the comment above the checks.

Tests should pin down three things: the form closes when the copy fails, the context Paste item is disabled in the restricted case, and RootDir_Check returns true when an earlier dialog requests exit even if a later one does not.